CountryBelongsToEU reports Latvia as not being an EU member, even though Latvia is a member state. Any logic that branches on EU membership treats Latvian customers or addresses wrongly. Latvia should be recognised as an EU member.

Right now membership is decided only by the EuropeanUnionCountries list, and Latvia is missing from it. The summary comment even records this: Latvia has a phone prefix but is not listed, so CountryBelongsToEU returns false for it. The enum value exists and the phone prefix lookup handles it, so this is a data gap, not a logic bug. The fix is to add CountryEnum.Latvia to the list, alphabetically next to Lithuania. I will not special-case Latvia inside CountryBelongsToEU, because the list is meant to be the single place where membership is defined.

The comment calling out Latvia as an exception becomes wrong, so I'll cut that sentence. I'll keep the general note that a country is only a member once it is listed. The existing test asserts Assert.False for Latvia's membership and now has to assert True. That pins down the corrected behaviour, while the Germany, Switzerland and Afghanistan checks stay as they are. Probably worth also checking whether other callers relied on Latvia being non-EU.